The hunger graph's per-bucket guest percentage calculation is cluttered with explicit float casts that add noise without changing the result. I want this line tidied to read like plain arithmetic, matching the cast cleanup going on elsewhere, while the chart shows exactly the same values.

In HungerResult, each guest spreads its share across the buckets from minBucket to maxBucket. The share is 1f divided by the number of buckets, divided by count, times 100f, with both integer divisors cast to float explicitly. C# evaluates this left to right, and because the left operand 1f is already a float, dividing it by the int (maxBucket - minBucket + 1) gives a float. That float divided by count stays a float. So the casts are redundant, and dropping them changes neither the value nor the type. The alternative is to keep the casts for explicitness, but the leading float literal already makes the intent clear, and the other files are being cleaned up the same way.

The one thing to watch is operand order. If someone later reorders the expression so that two ints are divided first, it would silently become integer division. I'll keep 1f as the leading term. The bucket range is always at least one because of how the clamped min and max are computed, and I'm not touching the count-zero case. A test should pin down that guestPercentPerBucket holds the same fractional values as before for a fixed set of hunger values with zero fuzzy range. Each guest's contribution, summed across its buckets, should still come to 100 divided by count.